Timing records for saving a quote are logged under several different operation names depending on where the save happens: QuoteSave, Save, or SaveQuote. Every quote save should be recorded under one consistent operation so the timings can be reported and compared together.

At this point the code records the elapsed time from mydate to DateTime.Now through AppObject.InsertPerformanceRecordTimed. It tags the record as TimedInfoOperation.QuoteSave and passes (AppObject.User.Manufacturer == false) and ConfiguratorTypes.None. Other save paths tag the same kind of work as Save or SaveQuote. One is the toolbar SaveQuote method, another is the quote-management save that uses the static AddPerformanceDataObject. Anyone querying save performance has to know about all of these names, and can probably still miss some.

I'll switch this call to QuoteSaveProcessing and keep the timestamps, the internal-user flag and the configurator type as they are. The other save sites get the same switch, including the comment in SaveQuote that names the operation. If the old enum members are renamed or dropped, every remaining reference has to be moved over. Reports that filter on the old operation values also need a look. A test should confirm that each save path writes a record tagged QuoteSaveProcessing, and that the remaining arguments do not change.